The album slot code wires its click handler to the attached card's view through verbose explicit delegate combine and remove calls. This makes simple subscribe and unsubscribe logic hard to read. It should use ordinary event syntax, with the same behaviour, matching the cleanup going on elsewhere.

When the slot is occupied and the attached card has a view, the code copies `AttachedCard.View` into a local `CardView`. It then reassigns `OnClickEvent` to `Delegate.Combine` of the old value and a new `Action(SlotCardChanged)`, and then detaches the card's own click event and shows the selector. The reverse path uses `Delegate.Remove` with a fresh `Action` wrapping the same method, reattaches the card's click event and hides the selector. Removal works because delegates bound to the same target and method compare equal, even as separate instances.

I want to switch to `+=` and `-=` with the method group directly. The compiler emits the same combine and remove calls, so the order of attach and detach calls, the null checks and the selector toggles stay as they are. The local variable existed only to feed the long form, so it can go. A test should pin that selecting and deselecting a slot leaves exactly one handler subscribed, or none.